The event handler names in the Outlook explorer and inspector wrappers, and in the object that tracks those windows, are misleading. The wrappers' COM event handlers carry a "tmpExplorer_..._Event_" / "tmpInspector_..._Event_" prefix that suggests a temporary variable that does not exist. The tracker's close handler is called myExplorer_Closed even though inspectors use it too. The handlers should be renamed after what they actually handle, so readers can tell which handler serves which window type. Behaviour must not change: subscriptions, unsubscriptions and event order stay exactly as they are.

Today the Explorer wrapper casts its Outlook explorer to ExplorerEvents_Event. In the constructor it hooks Close and ViewSwitch to tmpExplorer_ExplorerEvents_Event_Close and tmpExplorer_ExplorerEvents_Event_ViewSwitch, and in Dispose it unhooks the same two. The Inspector wrapper does the same for Close with tmpInspector_InspectorEvents_Event_Close. The "tmp" prefix reads like a leftover local variable name. Nothing called tmpExplorer exists in these classes; the fields are explorer and explorerEvents. So the names tell a reader little and suggest the wrong thing. I am renaming them to ExplorerEvents_Close, ExplorerEvents_ViewSwitch and InspectorEvents_Close, which follow the usual source_event pattern with the field that raises the event.

In the tracking object the mismatch is worse. myExplorer_Closed is attached to the Closed event of every explorer wrapper, both existing ones and new ones. It is also attached to every inspector wrapper's Closed. Its body already branches on sender type, and the doc comment says it handles any email, inspector or explorer window. Renaming it Window_Closed makes the name match that shared role. myExplorer_Created only ever handles explorers, so Explorer_Created is enough for it.

Renaming is better than splitting Window_Closed into separate explorer and inspector handlers, even though its branching hints at that. Splitting would change how the handler is wired. It would also risk the "last window closed" check that the method appears to do after the branches. This task is about clarity only. The handlers stay private, so no outside caller can depend on their names.

The main risk is removal. In C#, removing a delegate only works if it points at the same target and method as the one added. If any += were renamed and its matching -= left on the old name, the code would not compile, because the old method would be gone. If a rename were only partly applied in a way that still compiled, a subscription could leak. So I am renaming each handler at every place it is used in both files: the Dispose unhooks in both wrappers, the unhook of Created inside Explorer_Created itself, and the Closed and Created unhooks in Window_Closed. I am also leaving the bodies untouched. That keeps the self-unhook order that makes NewExplorer fire only once per explorer, and keeps ClosedExplorer firing before the unhooks. It also keeps the Inspector's clear-after-run behaviour described in its comment. I should still search the rest of the project for string-based references to the old names, such as logging or reflection. I don't expect any.

A build mostly proves this change is correct. A useful test would open and close an explorer and an inspector through the tracker. It should check that NewExplorer fires once per explorer, that ClosedExplorer fires on close, and that after Dispose the wrapper no longer reacts to Close or ViewSwitch. Those results should be identical before and after the renaming.